DestroyMe is meant to remove its object after `seconds` seconds, but it actually counts frames and assumes 60 per second. At any other frame rate the lifetime drifts. The object should live for its configured number of seconds whatever the frame rate, and a test should show this.

Right now DestroyMe.Update increments `_frames` and destroys the object once `_frames > seconds * 60`. With the default of 2 seconds that is frame 121, and the existing test, DestroyMeRemovesItsObjectOnFrame121, bakes in that frame number. The hard-coded 60 is the cause. If frames arrive at 30 a second, the object survives four seconds instead of two. I'll accumulate Time.deltaTime into a float `_elapsed`, reset it in Start, and compare it against `seconds` directly. I won't look up some frame-rate constant instead, because that would still only be a guess at the real rate. The strict greater-than keeps the 60 fps behaviour at frame 121. The two-second mark itself doesn't trigger, and only the next frame does. Float accumulation of 1/60 or 1/30 could land slightly off the exact boundary, so the test should confirm the boundary frame holds.

The test gets a name about seconds rather than a frame number. It keeps the 60 fps check, then sets Time.deltaTime to 1/30, rebuilds the scene, and asserts the object is still present after 60 frames and gone on frame 61. Restoring deltaTime in a finally block keeps other tests from inheriting the slower rate.